The horizontal dialogue presenter misbehaves in two ways. If a character's camera target, or the cached camera target, is a root object with no parent, the presenter throws while logging and never finishes switching the camera. Also, when lines start and end quickly, the camera offset easing in and easing out can run at the same time and fight, so the offset may not end where it should. Root-level targets should work, and each new offset change should cleanly replace the one before it, so the camera settles in the right place.

The debug messages that report camera target changes build a string from the target's name and its parent's name. They do this when restoring the cached target and when setting a character's target, or the cached fallback, on `_dialogueTarget`. A transform at the scene root has a null `parent`, so reading `.parent.name` throws before `TrackingTarget` or `SetCameraTarget` is called. The fix is to read the parent name null-conditionally. This only changes what the log text shows, and it leaves the camera logic alone. I would rather keep the parent name in the message, because it helps tell apart targets with the same name, than drop it or add a branch just for logging.

The offset problem is quieter. Both the ease-in and the ease-out call `_cameraOffset.DOComplete()` and then start a generic `DOTween.To` tween on `_cameraOffset.Offset`. A generic tween built that way probably has no target, so completing by the component matches nothing and the earlier tween keeps running next to the new one. Tagging each tween with `SetTarget(_cameraOffset)` makes the existing `DOComplete` call find and finish the previous tween. I prefer this to storing a Tween field and killing it by hand, because the code already expects DOComplete to do that job. Completing rather than killing snaps the old tween to its end value first, and the new tween then starts from that value.

Edge cases to check: the restore path also requires `_cachedCameraTarget` to be non-null, and with the null-conditional the log prints an empty parent for root targets. A test should put a character's camera target at the scene root, run a line, and assert that the tracking target is switched and then restored without an exception. A second test should advance lines quickly and check that the offset ends at `Vector3.zero` once dialogue finishes.